Every time a view is activated in Revit, the add-in hands the UI application to its services again, even though the event handler is meant as a one-time first-run step. The services should receive it once, on the first view activation that actually provides a UIApplication.

In OnApplication_ViewActivated, the handler checks _firstTime and, if the sender is a UIApplication, calls _di.RevitService. Nothing ever clears the flag, and it cannot be cleared because it is declared readonly. The comment above the check even describes the current behaviour as every activated view handing the application over. The fix is to drop readonly and set _firstTime to false right after the call. Unsubscribing from ViewActivated would also work, but clearing the flag keeps the change small. I also need to check where _firstTime gets its initial true value, probably in the constructor. If nothing sets it to true, the handler never runs at all.

I clear the flag inside the UIApplication branch, not outside it. That way an activation whose sender is not a UIApplication does not use up the first-time step. The comment should describe the one-time behaviour. A test should check that two activations call RevitService exactly once. It should also check that a first activation with a non-UIApplication sender, followed by one with a UIApplication sender, still passes the application on.